The Lua number field control does not build against the current number-kind enums. Its mapping between the text box's NumberType and the script-facing LuaNumberType uses member names that no longer match. Scripts need integer and fixed-point fields to round-trip correctly between the two enums.

Today the two switches map NumberType.DoubleValue to LuaNumberType.DoubleDigit and NumberType.IntegerValue to LuaNumberType.IntegerDigit, and map the same pairs back. Any other value falls through to the enum's zero value instead of throwing. The number field itself now compares against LuaNumberType.FixedPoint when it decides whether to convert a value to double. Its setter also calls ToNumberType rather than FromLuaNumberType. So the enums probably name the kinds FixedPoint and Integer on the control side, and FixedPoint and Decimal on the Lua side. The pairing I need is fixed-point to fixed-point, and integer to Decimal in both directions.

I keep the default branch as it is. Which member the zero value is remains unclear, and I shouldn't change that behaviour silently. I still need to confirm that this extension class exposes a method called ToNumberType for the setter, and that the factory's assignment of LuaNumberType compiles. A test should check both round trips. It should also check that setting a value on a FixedPoint field stores a double.